Two things are missing from the built map scene. First, the quest list on the global map (the legend circle's label) stays on screen once shown. It should fade away by itself after a short moment: background, text and shadow together. Second, the harbour location's sea objects do nothing. The gate should open as a ship approaches, and the fire should burn ships of the Returned while sparing others.

Right now MapScene wires QwestList and QwestListShadow and starts both inactive, but nothing ever hides the list after it appears, so its text is still there on the next screen. The game has a component that fades the list out. I'll attach that to QwestList and give it what it expects: the "Background" Image as the thing to hide, a one-slot StartColor array matching it, QwestListText as the text, and the shadow's SpriteRenderer. Attaching it to the list itself seems better than timing the hide from the map code, because it then runs every time the list is shown. The existing event test should assert that QwestListText is gone from the later screen.

For locations, every prefab from 100 up already gets ShipSpoun. Prefabs 66 and 67 are plain, so I'll give 66 a Gates component and 67 BurnReturners. The tests should pin down three things. The gate should read closed, then open in both players' games. A ship of faction 101 near the fire should lose hull, and one of 106 should not.